The designer-generated layout code across the client components is full of redundant explicit casts. Examples are `((byte)(0))` as the gdiCharSet argument to `System.Drawing.Font` constructors, `((long)(0))` on `ExtValue` assignments, and an `(object[])` cast on `ObjectKey.Values` before indexing. These casts add noise and make the generated code harder to read and review. They also trigger "redundant cast" hints in the IDE. I want them cleaned out across the client components so the code reads simply. Compiled behaviour, fonts and control state must stay exactly the same.

In this Personnel form's layout code, three DataGridView cell styles for `dgvClearances` (`dataGridViewCellStyle27`, `28` and `29`) each build a "Microsoft Sans Serif" 8.25F regular font in points. Each one passes the character set as `((byte)(0))`. The `System.Drawing.Font` overload that takes a `GraphicsUnit` followed by a charset expects a `byte`. A constant integer literal 0 converts implicitly to `byte`, so the cast adds nothing. The designer emits it by habit, and it just clutters the file and draws redundant-cast warnings.

My plan is to drop the cast and pass a plain `0`. I considered two alternatives. One is switching to a shorter `Font` overload that omits the charset. That would change which constructor is called, and it could change the charset default, so I don't want it. The other is regenerating the whole designer file, which risks unrelated churn in layout and resources. A literal edit keeps overload resolution identical. Because the argument is a compile-time constant that fits in a byte, the compiler picks the same `(string, float, FontStyle, GraphicsUnit, byte)` overload. Font family, size, style and unit stay untouched.

The same cleanup applies elsewhere. Other forms have `ExtValue = ((long)(0))` on group boxes. Assigning `0` works there as long as `ExtValue` is a `long`, or another type an int constant converts to implicitly, so I should confirm that property's type once. In the ISC controller checks, the `(object[])` cast on `((ObjectKey)...).Values` can only go if `Values` is already typed as an array. If it is typed as `object` or something non-indexable, removing the cast would not compile, so that needs checking before I touch it. The remaining forms with the same font pattern get the identical edit. One caveat: if the designer is reopened and saves, it will probably regenerate the casts. That is harmless, but worth knowing.

No new runtime behaviour exists to test, so the main check is that the solution builds without new errors. A light test or manual check should confirm that the cell styles still produce an 8.25pt regular Microsoft Sans Serif font with `GdiCharSet` 0. It should also confirm that the forms open in the designer and at runtime as before. For the other files, the Port and Time Zone validation should still flag a zero key and the `ExtValue` defaults should still be zero, but those belong to their own files.